The grouped-selection code in UIGrouped is hard to read because its locals carry placeholder names. Examples are uIGrouped, uIGrouped2, uIGrouped3, text and list, and the parameter of RegisterToGroup is str. Anyone tracing which member is the current selection, which is a page looked up by name, and which is a sibling button has to decode these by position. I want the names to say what each value is, with behaviour left exactly as it is, so the selection logic can be reviewed and changed safely.

In the selection path, once myGroup is non-null, the code reads the group's current selection out of groupSelected into a local named uIGrouped. If that local is not this, it hides the others. On the instant path it does this in one of two ways. It can walk myGroup, which holds names. For each name other than base.name it resolves the object with UI.Get, casts it to UIGrouped, and calls UnGroupSelect on it. Or it can walk groupsBt[group], a list of UIGrouped, and call UnGroupSelect on every entry except this. On the non-instant path it only unselects the previously selected item, if there is one. Afterward it records this in groupSelected. RegisterToGroup takes the group name as str.

Each local gets a role name. The previous selection becomes selected, the string from myGroup becomes memberName, and the resolved object becomes page, since the existing comment calls these pages. The button list becomes members with member as the element. The parameter becomes groupName. I keep the odd shapes as they are. That covers the `!(x == this)` comparisons, the countdown loops with `i = i` increments, and the TryGetValue-then-compare pattern. Rewriting those would mix logic edits into a pure rename.

The one thing to check is that the rename is purely internal. RegisterToGroup is internal and has a default argument. If any caller passes the value as a named argument `str:`, it must be updated, so the callers still need a look. No behaviour changes, so a test only needs to confirm that selection still works as before. Selecting an item hides the others in its group, through both instant branches and the non-instant path, and groupSelected ends up pointing at the newly selected item. The companion cleanup in UIReaction follows the same approach: it renames locals and drops the redundant tWin alias.